The weather tab's Save path has no test showing that a normal save actually reaches the phone's registry. We want coverage proving that when a user picks a city, turns on roaming download, sets the temperature unit and saves, the weather settings key holds those values. Without it, a save regression could go unnoticed.

WeatherTests already drives the form through Ui.Run, Phone.Reset and Phone.Start, and it uses a ChooseLocation helper that opens the location dialog. The existing save test right after this spot covers a refusal for a blank field entered manually. Nothing checks the ordinary case where every value is valid and gets written. I'll add a fact that picks Japan and the city at index 1 in the dialog, confirms with MenuItem2, ticks chkWeatherDLroam, sets cmbCelsius to index 0 and clicks mnuSave. I'll do the assertions after Ui.Run returns, the same way the new SaveTests handle registry reads.

The test should pin down AutoDownload=1, RoamDownload=1, Celsius=0, Location "OSAKA" and LocationCode "ASI|JP|JP002|OSAKA" under Software\HTC\HTCHome\Weather\Settings. AutoDownload is never touched, so asserting 1 means either the reset default or save logic sets it. That still needs a check. Index 1 resolving to Osaka depends on the city file order, which is probably stable in the test fixtures. The values go through CInt because the stored type may vary.